Sensitivity calibration checks each context's gain offset against the wrong limits. Offsets are paired with contexts by position instead of by context ID, so a context can be judged against another context's offset. Also, the uniqueness check on merged gain offsets lets the same context ID through twice when its two gains differ. Both checks should key on context ID, so calibration results and input validation are correct.

In the calibration result, `inContextRange` currently zips `concernedContexts` with `allGainOffsets`. `allGainOffsets` is indexed by context ID elsewhere, for example `allGainOffsets[concernedContexts[i].ID]` when the result dictionary is built. So the zip pairs each concerned context with whatever entry happens to sit at the same position. That position probably does not match the ID, and if there are more offsets than contexts, the extra ones just drop out of the pairing unchecked. The fix is to test each concerned context against `allGainOffsets[context.ID]`, the same lookup the result dictionary already uses. Then the range check and the reported offsets agree. If a concerned context's ID were missing from `allGainOffsets`, the indexer would probably throw, but the result construction already does that same lookup, so nothing new is introduced.

In the merge path, `individualCGs` is a list of key/value pairs, and `Distinct()` compares the whole pair. Two entries with the same ID but different gains therefore count as distinct, and the "Contexts must be unique" exception never fires for them. Projecting to `Key` before `Distinct` compares IDs only, which is what the message means. I also need to update the nearby comment. Tests should cover two things. A context whose own offset is out of range must yield an unsuccessful result even when positional pairing would have passed. A duplicate ID with differing gains must throw `ArgumentException`.